In DealProof mode, a multi-word defined term that merely contains a company word, such as "Company Group" defined as a party together with its subsidiaries, can be mistaken for a party and distort the list of parties. Such grouping terms should be ignored so that the real parties, including the "Company" party, are still reported correctly.

When a multi-word capitalised term is handled, the code looks for a SingleCaps jargon with FindJargonTypeWithinLocation over the term's whole location. Then, if one is found and the term has more than one word, it goes down the single-big-jargon path. For a term like "Company Group", the single-caps word "Company" sits inside the term. So it is probably matched even though it is only a qualifier and not what the term names. That is likely how a grouping term ends up tied to a party role, or how it confuses the real "Company" definition. I want the lookup to match only a SingleCaps jargon that ends at the term's location, using FindJargonTypeAtLocationEnd, so that only the head word of the phrase counts. I am narrowing the lookup rather than adding a special exclusion for words like "Group", because the position rule covers any such compound term. It still needs a look whether any other terms rely on the within-location match.

For the test, I extend the existing DealProof party-suffix case rather than writing a new one. I insert "its subsidiaries (together with the Client, the \"Company Group\")" right after the Client, and rename the test to say that a term holding "Company" is no party. The expected parties should stay exactly as before. Company stays mapped to Gamma Trading Company and Client to Pelican Foods Corp, and no entry appears for "Company Group".